Two problems affect the compensation table editor and the other point-based models. First, deleting a row does not mark the table as changed, so the user can close or switch away without being asked to save the deletion. Second, files written with a period decimal point fail to load, or load wrong values, on machines whose regional settings use a comma. Deletions should count as unsaved edits, and files should load the same whatever the machine's locale is.

The collection-changed handler on DataPoints only unsubscribes DataPoint_PropertyChanged from the old items. Edits are detected through property changes on individual points. A removed point is detached, so nothing ever sets HasChanged, and Changed() stays false after a RemoveAt. When e.OldItems is non-null, I'll set HasChanged = true right there. This needs to go into the sibling models too: the limit pattern and the channel marker with MarkerPoint use the same handler pattern. One thing to check is whether loading or sorting ever removes items through the collection. The test does SortPoints and then asserts Changed() is false, so I need to make sure that still holds.

LoadFromString calls Convert.ToDouble with no provider, so it uses the current culture. The files are written with invariant formatting, such as "0010.0000,+001.0". I'll pass CultureInfo.InvariantCulture in both parse calls and update the comment to match. The same fix belongs in the shared ConvertStringToDouble helper and in the log-header parsing. A test should remove a middle row from each editor, assert that Changed() is true, then save and assert that it is false again.